Leaving a field can crash when the player's current field is missing, for example during some transition, because its rule is read without a check. Leaving should still work in that case, and the player should be handled like anyone leaving a non-PvP field.

Right now the leave path reads field.field_rule directly, once to decide whether the player goes through the entrance data and again to pick entrance_no. If field is null, the first read throws, so the whole leave fails. I want a null field to count as "not PvP". Using field?.field_rule does that with no extra branching. The nullable comparison against FieldVsRule.PvpField is unequal when field is null, so execution enters the entrance-data branch. The inner ternary then sees null, not PvP, and picks GameConstants.GetDungeonEntranceNo(). That matches how any non-PvP field is treated today.

I'm not adding an early return, because falling back to the entrance lookup still gets the player out. That lookup is keyed by the last field entered, not the current one. I still need to check that nothing further down this branch dereferences field. A test should call leave with a null field and assert that there is no exception and that the dungeon entrance number is used. It should also confirm that a real PvP field still takes the other path.